BigBall's start-position setup uses vague local names. `ballDis` actually holds half the real ball's rendered height, which is its radius, and `yy` is the big ball's starting height. Anyone reading how the entry point is worked out has to decode these names before they can follow the math. The goal is clearer names with no change at all in behaviour.

In the setup, the real ball is found by its "ball" tag. `ballDis` is set to half the y size of its MeshRenderer bounds. That value is subtracted from the real ball's y position, the result is divided by 3.0, and it is clamped to 0..0.5 to give `posRatio.y`. Later, `yy` is computed as `_bottom + ballRadius + (_camH * 0.6f - _bottom) * posRatio.y` and used as the y of `transform.localPosition`. Both names hide what the values mean. `ballDis` sounds like a distance, but it is really the real ball's radius, and it sits next to the class's own `ballRadius`, which is a different ball.

I'll rename `ballDis` to `realBallRadius`, which also separates it from `ballRadius`, and rename `yy` to `startY`. The arithmetic, the clamp bounds and the order of statements all stay exactly the same. Both names are locals, so nothing outside the method refers to them. There is no behaviour to test. The check is that the spawn height and side come out the same as before for any given ball state. The same kind of rename is happening in other scripts.